The config helper is full of noise that makes it harder to read and maintain. The path builders for persistent and streaming assets append an empty string converted with ToString. Every table lookup casts the table's row list to the list type it already has. Neither does anything useful, and both look like they could matter, so readers keep stopping on them. Please remove these redundant conversions and casts throughout the helper. Returned paths and lookup results must stay exactly the same. This is part of a broader cleanup of pointless casts across the codebase.

Two kinds of noise sit in ConfigDataHelper. LoadResAssetsPath and the fallback branch of LoadResAtStreamAssets build their result by concatenating the base path, a slash, and an empty string literal with ToString called on it. That last piece adds nothing. The string is still the base path followed by "/". The Android-style branch already returns dataPath plus "!assets" plus "/" without the extra term, so dropping it brings the two branches into line.

The second kind repeats across the lookup methods. Each one checks the table for null, then assigns table.rowList to a local of type System.Collections.Generic.List<RowData> through an explicit cast to that same type. If rowList is already declared as List<RowData>, the cast does no conversion. I still want to confirm the declaration of rowList. If it were typed as object or IList, removing the cast would stop the build, and that would surface immediately rather than silently. Once confirmed, I drop the cast and keep the local and the loops over tableRowList.Count and GetValue as they are.

I could go further and switch the locals to var or shorten the fully qualified type names. That would widen the edit without adding value, so I stay with removing what is plainly redundant. The same cleanup is being done in other classes: the Instantiate cast in ResouceHelper, the int casts around the SocketMessage constructor, and the double casts in the ChupaiGridWrap getters. This file should match that style and do nothing more.

Edge cases are few. Concatenating "" could never produce a null or a different string, so the paths are unchanged. The early null return on a missing table comes before the assignment and is untouched. A reasonable test checks that both path helpers still return the base path ending in exactly one slash. It should also check that a lookup against a loaded table returns the same rows as before, plus null for a missing table.